The dialogue list screen crashes when the current event is missing from the local event list. This happens when the event record has been deleted locally or the event id is 0. Opening a dialogue in that state should still work. The screen should fall back to the built-in "Dialogue" heading and the default empty-list text instead of throwing a null reference exception.

The list view loads `currentEventInfo` from `EventSQLClient.GetInstance(...).GetEventFromEventList(_eventId).Result`. It then reads `currentEventInfo.CustomMenuItemTranslations` in two places: once to set `TxtHeading.Text` during setup, and once in the filter branch for index 0 to choose `TxtEmptyList.Text`. When the lookup returns null, both dereferences throw. The heading already falls back to `Resources.GetString(Resource.String.Dialogue)` through `??`. The empty-list branch already treats a null or empty menu name as "use `di_list_empty_all`". So the fix is to pass `currentEventInfo?.CustomMenuItemTranslations` into `EventHelper.GetBaseMenuName` at both sites and let the existing fallbacks handle it. That works only if `GetBaseMenuName` tolerates a null translations argument, which I still need to confirm in the helper. I could return early or show an error when the event is missing, but that would block a list that works fine without the event.

The linked-item path has the same flaw: `evntDetail.IanaTimeZone` is passed to `DialogueLinkedItemHelper`, so that call also needs `?.`. The helper then has to accept a null time zone, which also needs a check. For a test, I'd delete the `AllEvents` record and start the device. The test should show that tapping a dialogue still renders its linked item, for example the linked title, without crashing.